Clicking a column header in the file-information list view (and in similar list views elsewhere) does not re-sort the rows. The header also shows no indicator of which column is sorted or in which direction. Users expect a header click to reorder the list right away and to show an ascending or descending marker on that column.

Right now ListViewFileInformation_ColumnClick only sets ColumnIndex on the ListViewSorter attached as ListViewItemSorter. The ColumnIndex setter flips m_Order between ascending and descending when the same column is clicked again, and resets it to ascending otherwise. Nothing asks the ListView to sort, so the rows stay where they are. The A270 comment describes the same thing: setting these properties alone does not re-sort. That comment also says re-assigning ListViewItemSorter would re-sort. Calling Sort() explicitly is clearer than re-assigning, so I'll use Sort().

After sorting I want the header marked with SetMarking(e.Column, order). The sorter keeps m_Order private, so I'll add a read-only Order property. The other dialogs and journals that already expose Order only need the Sort and SetMarking calls. SetMarking has to be called after ColumnIndex is set, so the flipped direction is the one shown. A test should click a column twice and check that the row order reverses and the header marker follows it.